Under Mono, the message screen (and many other list screens) can throw an out-of-range error from the DataGridView when a list is reloaded. It happens when the new list is shorter than the old one, for example when the selected message has fewer posts than the previous one. Reloading a list should never crash, whatever its length.

Today the message form reloads `message_tblBindingSource.DataSource` with a fresh query of message_tbl, excluding AUTOMAIL and ordered by 通知日時 descending. `message_tblBindingSource_CurrentChanged` then rebinds `messagepost_tblBindingSource.DataSource` to the current message's posts. It already reads the position defensively, because Current can throw right after a swap. The root cause is that Mono's BindingSource does not clamp Position when the list is replaced. So a position left over from a longer list points past the end of a shorter one, and the grid indexes out of range.

I could clamp after assigning, but by then the grid has already bound with the bad position. Resetting Position to 0 just before each DataSource assignment avoids that. Position 0 is also the natural first row, and an empty list is covered as well. The same pattern belongs wherever a BindingSource feeding a grid gets a new list, so I'm applying it across the other list forms too. A test should load a long list, select a late row, then reload a shorter or empty list and expect no exception.